In the projectile setup, the value that scales the outer and inner field radii is named as if it were a bonus, though it is the whole multiplier. The sweep hit buffer size is also a bare literal. I want clearer names with no change in behaviour, so later tuning is easier to follow.

Right now the charged projectile computes `1f + radiusChargeBonus * chargeNormalized` and stores it in `scaledBonus`. It then multiplies `outerRadius` and `innerRadius` by it before calling `SetRadius` on each field. The name suggests it holds only the extra amount. In fact it is the full scale factor, including the base 1. Renaming it to `radiusScale` fixes that reading. The arithmetic, the null checks on `outerField` and `innerField`, and the velocity and lifetime setup stay exactly as they are. This matches the other renames I'm making in nearby files, which are also naming-only cleanups.

The `sweepHits` buffer is sized with a literal 16. I'm giving that size a name, `MaxSweepHits`, so the buffer allocation and any code that reasons about its capacity can share one value. I need to make sure the constant is declared in this class and keeps the capacity at 16. Any sweep call that uses this buffer should still get the same number of slots. Existing projectile behaviour should not change. If a test is worth writing, it would check that the field radii still scale the same way with charge.